The example validation host exercises the setup events and the runtime events for document load, post-field processing and connection close, but it never exercises the script function that a validation script can call on the runtime class. Because of that, the plug-in's script path goes untested from the host. The host should call that function once per run after the last key, print what comes back, and only then close the connection, so the whole runtime surface can be checked end to end.

At the end of the run the host checks whether oData is non-null and, if it is, sends DorvolinValConnectionClose through oRuntime.RuntimeEvent. That call sits on the same line as the if. The runtime interface probably also offers RuntimeScriptEvent, which is what a validation script calls to fetch rows for the current data. The host never calls it, so there is nothing in the host to check that path. I plan to call RuntimeScriptEvent(oData, "") under the same null guard, print its return value to the console, and move the connection close after it. The order matters: the script needs the connection and the last key's data, so asking after the close would break it. I am passing an empty string as the second argument, but what the plug-in does with an empty argument still needs a look.

Because two calls now share the guard, the single-line if becomes a block. The header comment should mention the script function in its list of runtime events. A check should confirm three things: the "Script function:" line appears after the last key's output and before the timer is disposed, the close still runs afterward, and nothing is printed when oData is null.